In a fight, the camera should ease after the player's hip, shake when a gun fires, and then go back to following. Today, after a shot starts the shake, the camera does not reliably return to following the hip once the weapon's shake time ends, so the view stays put while the player moves away. The camera should hold still while it shakes and pick up following again as soon as the shake ends. This matters because a camera that stops tracking after firing makes the fight unplayable.

The camera has a state manager, CameraStateMgr, reached through CameraAI.getMe().m_CameraStateMgr, with at least e_Shake and e_Follow states. Alongside it sit a ScreenShake component and a CameraFollow component that has per-axis flags and the map's corner points. Firing a DirectGun should put the manager into e_Shake. The weapon's m_SharkTime should then decide when control goes back to e_Follow. The symptom is that the camera does not reliably come back to tracking. My guess is that the shake state either never changes back to follow when its timer runs out, or it changes back without CameraFollow taking up the movement again. I need to check both ends of the shake state: how it enters, and how it leaves, including what it restores.

I want the fix to go through the state manager, not have CameraFollow ignore the shake, because the shake state should own the camera for exactly the weapon's shake time. During the shake, follow has to stay off, so the camera's y must not move even if the hip jumps. Once the timer has passed, the state has to be e_Follow again and the follow clamping against m_leftUpPoint and m_rightDownPoint has to work as it did before. Edge cases include a second shot during a shake and follow being turned off in CameraAI (m_IsCameraNeedFollow false). In that second case, the end of a shake should not force following on.

The test sets up the camera the way the scene does. It spawns the player at x 6 and checks that the camera eases to an x between 3 and 7. It then picks up the gun, aims and fires one click, and asserts e_Shake. Next it moves the hip up 10 and asserts the camera's y stays the same for five frames. After m_SharkTime divided by 0.02 frames it asserts e_Follow. Thirty frames later it asserts the camera's y has risen by more than 3.